The call that writes an output value onto the command's result row is named `LD`. The name gives no hint of what it does, so every command that reports `result`, `ID`, `FileRef` or similar fields is hard to read and easy to misuse. The call should have a name that says it sets a named property on the output. It must keep exactly the behaviour it has today, in every command that uses it.

In this command, after the request completes and diagnostics are logged, `args.LD("result", "true")` marks success. The ID lookup runs only when `ReturnID` is non-empty and `StringHelper.EqualsIgnoreCase` says it equals "true". In that branch each parsed key is copied out with `LD`, and `document_name` is additionally published as `FileRef`. `ID` comes from `@ows_ID` of `z:row[1]`, and when the lookup throws, `ID` is set to "". The call writes a named value into the output context. The cryptic name is the only problem; the behaviour is fine.

I'm renaming the method to `SetProperty` rather than adding an alias next to `LD`. An alias would leave two names for the same operation, and readers would still meet the old one. A rename means every call site in the project has to move together. Other commands use it, bulk writers call it through `this.context`, a metadata hook calls it through `Context`, and an XML-reading path calls it after entity decoding. The argument order and values stay as they are. Tests should pin down that `result`, `FileRef`, the per-key fields and `ID`, including the empty-string fallback, come out the same as before.